The solution does not build. In AngleHelper, the parameter types of JointAngle and ComputeJointAngles no longer reliably resolve to the root Fragments.IFeatureElement, and some fragment classes lack interface members. It should compile again with the angle results unchanged.

JointAngle and ComputeJointAngles declare their plane parameters as Fragments.IFeatureElement. That is a relative name. C# resolves it by searching outward from the namespace that encloses AngleHelper. If a nearer namespace or type called Fragments can be reached there, and I suspect the surrounding work makes one reachable, the name binds to the wrong symbol or fails to bind.

I could rename the inner symbol, but that reaches far beyond this file. I could add a using alias, but that only adds indirection. Prefixing the type with global:: pins it to the root Fragments namespace, where the fragment classes live, and changes nothing else. The method bodies stay as they are, including the reset of aFlag to 0 at the start of JointAngle. Any other unqualified Fragments references in this file still need a look.

The same build needs fixes in the Fragments classes. They get FindClosestToFace returning null. One of them also gets ExtractFaceGeometry returning null. Another forwards IOperationBody's method-style members (Vertices, Origin, Category, Source, Primary, Range, Type) explicitly to its existing properties. A test should confirm that everything compiles and that callers still bind to these overloads. It should also confirm that JointAngle returns the same angle and flag for known plane pairs as it did before.